Once a level starts and the fight begins, the move marker never appears. The singleton hides its own root object, and turning on only the child cannot make it visible. The battle needs the marker to show, and the level-start test should confirm that it does.

In its setup, TargetPointEffect stores the singleton and caches the first child as effect. It then calls gameObject.SetActive(false) on its own root. SetPosition only turns on the child. With the root still inactive, the child is never active in the hierarchy, so the marker stays hidden for the whole battle. One fix would be for SetPosition to also activate the root. The simpler one is to hide only the marker child at setup and leave the root active. That way the child's own active flag is the only switch, and SetPosition keeps working as it is. The comment above that call has to change too, because it describes the old behaviour.

The Job 14 test is the right place to pin this down. Once the fight is running after the intro tap, it should assert that TargetPointEffect.Instance.transform.GetChild(0).gameObject is activeInHierarchy. The check has to be activeInHierarchy, not activeSelf, because activeInHierarchy catches a hidden root. The test's header comment should mention the marker.